Three problems in the colour theme editor. When a colour cell is selected or a theme is loaded, the track bars move to the new colour, but the red/green/blue number labels beside them still show the old values. After loading a theme file, the selected cell has a new colour, yet the track bars still show its previous one. The "Charger" button is also unreliable. Cancelling the file dialog pops up an error warning with its title and message swapped. A malformed file is not handled at all. Loading should keep the display consistent and only warn on a real failure.

Two places in the form set TrackBarRed, TrackBarGreen and TrackBarBlue from a colour tuple, then refresh LblActualColor's back colour, fore colour and text. One is probably the cell-selection path, ChargeColor; the other probably serves the background. Neither touches LblRedValue, LblGreenValue or LblBlueValue. Assigning TrackBar.Value in code likely does not raise the event that updates those labels, so they keep whatever a drag last set. The simplest fix is to write each label from its track bar's value right after the assignment, in both places. That keeps the labels tied to the bars.

ChargeThemes repaints all thirty cells and the background from the XML, but the editor still holds the old colour for the selection. After the background is applied, I re-run ChargeColor on lastSelected so the track bars and labels pick up the new colour. I guard this with lastSelected.Parent != null. Probably lastSelected can be a label that is not on the form when nothing is selected, or when the background is being edited, and in that case the background path should already update LblActualColor. This guard still needs a check against how lastSelected starts out.

In the load handler, a cancelled dialog currently falls into the else branch and shows the warning. Its caption and text arguments are swapped. I will make cancel do nothing. I will wrap ChargeThemes in a try/catch so a bad file shows the warning, with caption "Erreur de chargement." and the message as its text.

Tests should check four things. First, the value labels match the clicked cell, for example "0","0","0" after clicking LblColor1. Second, the labels and bars follow the selected cell after a load. Third, cancelling shows no message box. Fourth, a broken file produces exactly one box with the corrected caption. The helpers drive the dialogs from a timer and collect the captions of the message boxes.